The server tests leave files behind in the persistent data directory after each test runs. Those leftovers stay on disk and can bleed state into later tests, which makes results depend on run order. Each test should start from, and leave behind, a clean persistent data folder.

ServerTests uses the shared ServerStandIn fixture through IClassFixture, and its constructor only stores that fixture. Nothing cleans up after a test. Anything a test writes under Application.persistentDataPath, probably saved game or session files from the J19–J28 and error-path scenarios, stays on disk. The next test then sees it. xUnit builds a new instance of the test class for every test, so the natural teardown hook is IDisposable.Dispose on ServerTests itself. Putting the cleanup in the class fixture would only run once, after the whole class, which is too late to keep tests apart.

In Dispose I delete Application.persistentDataPath recursively, which needs System.IO, and System for IDisposable. One edge case still needs a look. Directory.Delete throws if the directory does not exist, for example when a test never writes anything. Whether that is an issue depends on how the test environment's persistentDataPath is created, which I still need to check. A test should confirm that a later test sees no files written by an earlier one.